The player can only build the small test scene, so none of the dress-up scenes (PopShop, ClubCraze, Eclaires, RMoney and SunSports) can be opened and tried. Each should come up as in the game: the line-up, the item panel on the right with its category tabs and item list, and the Back, Home, Random and right buttons, with the scene manager's references filled in. The category and item prefabs that the dress-up panel loads at run time also need to be buildable. Without this, the dress-up flow cannot be exercised in the player.

The scene table holds only "Test", which builds a camera, a popup UI and the test scene manager. The prefab table knows the test popup, the invitation panel and GameLoading. Asking for any dress-up scene finds no entry. The new dress-up panel control also instantiates "prefabs/dressup_category" and "prefabs/dressup_item" at run time, and neither has an entry.

The five dress-up scenes differ only in their id, so I want one static Dressup(Build, id) helper and five one-line entries rather than five copies of a long chain. The helper builds RightPanel with Categories and Items under it, then Back, Home, Random and right as Image plus TallenorUINormalButton. It adds GameDressupSceneManage together with TallenorDressupUIControl on one object, sets m_SceneID to the id, and points the manager's m_RightScorllBg, backButton, homeButton and canvas and the control's m_CategoryParent and m_ItemParent at "Canvas/..." paths. I pull the button and image type names into constants because they repeat so often. The Test entry can keep its literal string.

Several names have to match exactly, and I still need to check each one. The field names, including the misspelt m_RightScorllBg, must match the manager and the control. The button ids Common_Back, Common_Return and Dress_Romdom must be real ids. Passing "DressupPopShop" as a string probably relies on Set turning it into the TallenorSceneID member of that name, since the base class's m_SceneID is that enum. The "Canvas/" paths assume Ui parents under Canvas. The right button has no id yet. The two prefabs only get an Image. I am inferring that the typed button component is added by the loader or elsewhere, and that needs a look, because the control reads button.MainImage for the item icon.

A test should build each of the five scenes and check a few things. The manager's m_SceneID should be the matching enum value. backButton, homeButton, canvas and both parents should resolve to the objects just made, with Categories and Items under RightPanel. The two prefab paths should instantiate with an Image present, so the control can fill the category row and the item list.